The wrapper that tracks a shared Outlook item can drop a reference but cannot take one. There is also no clean way to attach and later detach its Reply, ReplyAll and Forward handlers. Each item should be hooked exactly once while it is in use and fully unhooked afterwards. Otherwise handlers can fire twice or keep COM objects alive.

The class already keeps a refcount. One existing method, probably the release side, ends by returning it. Nothing increments the count, though, and nothing subscribes to the item's reply, reply-all or forward events. Several inspectors or toolbars can share one wrapped item, so subscribing on every reference would stack duplicate handlers. I'll increment the count and subscribe only when it goes to 1. I'll keep the cast to ItemEvents_Event in a field, because unsubscribing later needs that same event source.

Dispose unhooks all three handlers using fresh delegates, which works because delegates compare equal by target and method. It then nulls the field, so a second Dispose does nothing. There are edge cases to check. If Item is not an ItemEvents_Event, the cast yields null and the subscription in Addref would throw. Dispose also does not reset refcount, so calling Addref after Dispose will not re-hook the events. This pairs with the toolbar's Add and Dispose. Tests should pin down three things: a second Addref does not double-subscribe, Dispose is idempotent, and the handlers stop firing after Dispose.